The start and stop buttons on the main stereo capture form are still called button1 and button2. Their click handlers and the control names that the UI tests use to find them carry the same defaults. Their captions already read BtnStart and BtnStop, so the code does not match what the buttons do. Anyone reading the form code or the tests has to work out which button does what. The buttons should be named for their roles, Start and Stop, everywhere they are referenced, including the lookup names the tests rely on. Behaviour, layout and captions stay unchanged.

Right now the designer code sets up two buttons with the default names button1 and button2. The first sits at (12, 12) with TabIndex 2 and is wired to button1_Click. The second sits at (93, 12) with TabIndex 3 and is wired to button2_Click. Their Text is already "BtnStart" and "BtnStop". In the form's code-behind, button1_Click starts leftCamera on device index 0 and rightCamera on device index 1, and button2_Click stops both cameras. So the roles are clear, but the identifiers hide them, and the Name strings "button1" and "button2" are what the UI tests pass to their Click helper.

Nothing is broken. This is a readability problem: the meaning only shows up in the caption text. I want the field names, the Name property, the handler names and the test lookups to agree. I'll use BtnStart and BtnStop, which match the captions already there, so one word works as field, control name and handler prefix. Another option would be to only change the Text to something friendlier and leave the identifiers as they are, but that doesn't help anyone reading the code, and the tests would still say "button1". Changing the captions is also outside what I want here.

The renames have to be consistent in several places. In the designer these are the field declarations, the construction in InitializeComponent, the comment headers, the Name assignments, the Click event wiring, and the two Controls.Add calls. The Controls.Add order stays the same: stop first, then start, as before. In the form code, the handler methods become BtnStart_Click and BtnStop_Click with unchanged bodies. If I miss the designer's event hookup or the handler rename, the build fails, so the compiler catches that side. The string names are different. The tests find controls by the Name string, so a stale "button1" would compile fine and only fail when the test runs. Those strings need changing in every test that clicks them. Both the mixed-image test and the stop-freezes-picture test use them. I should probably also search the project for any other "button1"/"button2" literals or resource entries, such as a .resx, that might hold old names.

Edge cases are small. Location, Size, TabIndex, UseVisualStyleBackColor and Text stay exactly as they are, so layout and tab order don't move. The designer regenerates the file, so my hand edits have to keep the structure it expects, or the designer may fail to load the form.

The existing tests are the check. After the rename, clicking "BtnStart" should still produce the channel-mixed picture, and the inverse checkboxes should still swap channels. Clicking "BtnStop" should freeze the picture box, so the image stays the same instance after pumping messages for a while. If a lookup by the new name returned nothing, these tests would fail, which shows that the Name properties were updated.